Expedition carries clutter that makes it harder to read than the other game scripts. Its text and collider toggles are wrapped in casts that do nothing, and it declares a private field that nothing uses. Clean this up alongside the similar tidy-up of redundant casts elsewhere. The unlock display, and the way the expedition button is disabled and re-enabled, must behave exactly as they do now.

In Start, when the saved characterLevel is at least unlockLevel, Expedition hides unlockText and unlockImg, shows energyCst, expText, expText2 and materialWin, and enables its own collider. Every access except unlockImg goes through a cast such as (unlockText as Component).renderer or (this as Component).collider. TextMesh is already a Component and the script is a MonoBehaviour, so renderer and collider are reachable directly and the casts add nothing. The same pattern wraps the collider being turned off when an expedition starts. It also wraps the collider coming back on once the current exp is no longer below the next-level exp. The private int selectedMaterial also appears to be dead. Because it is private, I only need to confirm that nothing in this class reads or writes it before I drop it.

I keep the plain renderer and collider properties rather than switching to GetComponent lookups. That matches Items1, which already writes collider.enabled, and it keeps every call the same. No logic, threshold or order changes. A test should check that at and above unlockLevel the texts and collider become visible and unlockImg is hidden, and that below it they stay as they were. It should also check that the collider is off while an expedition runs and back on once current exp reaches the next-level exp.